The mail box offers only two tabs, common and time-limited, so once a reward is taken there is nowhere to see what has been claimed. Every row also carries an expiry time, even common mails that never expire, which is misleading. The mail box needs a third view listing mails whose rewards were already taken. Those entries must not offer a take button or "take all". Expiry should show only on time-limited mails. Finally, the tab for the page currently open should be hidden so the player can tell where they are.

Today MailListView wires only CommonTab and LimitTab to SetTag. RefreshUI builds each row's info as content, reward name and count, and the expire_time formatted through GameTimeTool.GetTimeStr, whatever the tab. Every row is passed true for its button, and GetAllBtn shows whenever the page has any mails. So there is no way to reach a record of taken mails, and common mails show an expiry that means nothing for them. MailTagType appears to have, or to need, a Record value. The model side, meaning how MailDataModel fetches and pages the record list, probably lives elsewhere and still needs a look.

I add a RecordTab button and wire it to SetTag(MailTagType.Record), the same way the other tabs work, so paging and fetching stay in one path. In RefreshUI I compute a taken flag from mModel.mailTag. The info string drops the expiry and appends it only when the tag is LimitTime. Rows get !taken for their button, so recorded mails cannot be claimed again. GetAllBtn requires both mails on the page and !taken.

I hide the tab button for the active tab rather than adding a highlighted-state visual. The view only has Buttons and SetActiveEx, so hiding is the smallest consistent marker. I could have kept a single generic info format and left expiry in for all tabs. But a blank or meaningless expiry on common and record rows is exactly the complaint, so I make it conditional.

An edge case is an empty record page: GetAllBtn stays hidden anyway, and the paging buttons still follow PageIndex and PageMax unchanged. The prefab needs a RecordTab child, and any test scaffolding that builds the view must supply it too. A test should pin down several things: the time-limited tab shows the "content | reward xN | time" form, and the common tab lacks the trailing time. After taking a reward, the record tab lists it with no active row button and no GetAllBtn. The active tab's button should be hidden while the other two show.